When a player moves to another floor through the world map, the server cannot tell that this player is in the middle of such a move. Other server-side code needs to know this. The flag should turn on when the world map move starts and turn off once the player arrives on the new floor.

Right now the world map path finds the connection's PlayerAvatar and calls DungeonManager.Instance.MoveFloor with it. It records nothing on the avatar that marks the move as world-map driven. The server-side arrival code sets NetworkcurrentFloorGuid and resets NetworkloadingScreenType to -1, then fires OnEnteredFloorServerside. Between those two points nothing shows that the transfer came from the map. I want a server-only boolean property with a private setter. I set it just before MoveFloor and clear it just before OnEnteredFloorServerside is invoked, so handlers already see it cleared. A SyncVar isn't needed, since only the server reads it.

There is an edge case. If MoveFloor never reaches the arrival code, the flag stays true, and I should check whether that path can fail or be cancelled. A test should move a player through the world map, check that the flag is true during the transfer, and check that it is false after OnEnteredFloorServerside fires. It should also check that an ordinary floor move never sets the flag.